Bribing the ninjas with mullets5 refuses the bribe when the player has exactly the asking price. A player with just enough cannot pay. The bribe should go through whenever the balance covers the cost, including when it matches exactly.

BribeNinjas in AdventureMgr checks that the mullets5 amount is strictly greater than nextWipeoutCost. On success it halves wipeoutTimer and spends nextWipeoutCost. So a balance equal to the cost is turned away even though it would pay the cost in full. The fix is to make the check inclusive (>=). I could compare after a trial subtraction, but the comparison itself is the bug, so I'll keep it and correct the operator.

The existing adventure test leaves the player with a large surplus, which hides the boundary. I'll lower the balance so it is exactly what the 2, 3 and 4 bribes cost, 9 in total, and then attempt five bribes. The test should show three bribes succeeding down to a balance of exactly 0 and nextWipeoutCost reaching 5. It should also show the timer divided by 8 and the two later attempts failing without spending anything.